The update and upload services both store the server session ticket in a field, and take it as a constructor parameter, spelled "tickedID" instead of "ticketID". The ticket is what every call to the app web service and the SmartMeasure service sends as its TicketId. The misspelling makes the code harder to search and read, and it invites new code to copy the typo. The wanted outcome is consistent "ticketID" naming in both services. The constructor signatures, the values sent and the behaviour should stay exactly as they are.

UpdateService keeps a private string tickedID, which its constructor assigns from a parameter of the same name. Every request to the backend reads it. The GetLogiKalExportsRequest and GetLogiKalExportAsync requests carry it as TicketId. So does the DeleteLogikalExportRequest sent after a downloaded export is saved. The fallback call GetPendingAufmassUpdatesAsync(tickedID, AppType.MeasureMe) also passes it, when no LogiKal exports are pending. UploadService has the same field and parameter. It uses them in AddXmlExportRequest, in AddAufmassUploadAsync for projects below version 10, in two further requests built with TicketId, and in the null-or-empty guard in UploadProjectAsync. The value really is a ticket, and the request properties already say TicketId, so the "ticked" spelling is just a typo that spread.

The plan is a pure rename of the private field and the constructor parameter in both classes. I'll keep the this.ticketID = ticketID assignment form so the parameter still shadows the field, as it does now. I considered also renaming the URL parameter or tidying the constructor, but that would widen the scope beyond the typo. The parameter order differs between the two classes, (ticketID, URL) in one and (serviceUrl, ticketID) in the other. I'm leaving that alone too, because reordering would silently swap two strings at call sites.

Callers pass arguments by position, so they probably don't need to change. Any caller using a named argument such as tickedID: would break, though, so I still need to search the solution for that. Since the field is private, nothing outside these classes can reference it. The exception text in UploadProjectAsync, "Ticked ID ist null", carries the same typo. I'm not changing it here because it is user-visible text and should be handled separately.

No behaviour should change. The check is that the project builds and that no occurrence of tickedID remains in either class. A test could construct each service with a known ticket and assert that the outgoing requests carry it unchanged. Another test could confirm that UploadProjectAsync still throws for an empty ticket.